The desktop app's start-up code no longer lines up with the navigation screens and the rule-set profile. The switch that maps a start-up screen key to a screen still uses older screen names for diagnostics, compatibility, practice/appointments and the library viewer. The rule-set comparison PDF decides its year-fortune label with an older method name. The live cockpit's view model is also not reachable through the app's service container. I want every start-up key to open its intended screen, the comparison PDF to label the 九曜流年法 method correctly, and the live cockpit to get its view model from the shared services.

Today the screen-key switch in App assigns `AppScreen.Diagnostics`, `AppScreen.CompatibilityCheck`, `AppScreen.Takujitsu` and `AppScreen.ReadingLibrary`. MainWindow's view factory now builds views for `FirstRunDiagnostics`, `ManualActivation`, `CustomerManagement`, `IntakeExecution` and `Compatibility`, and it folds `ChartDetails` and `MasterDataManagement` onto the workbench and rule-set views. The App switch already uses `ManualActivation`, `MasterDataManagement` and `LiveCockpit`, so only those four cases lag behind. Those names are probably no longer enum members at all. Even if some still exist, they would send a key to a screen MainWindow does not build. The comparison PDF has the same problem: it tests `YearFortuneMethod.SankuNineStar`, but the label it prints, "九曜流年法", belongs to the method now called `KuyoRyunen`.

The fix for the switch is to point each case at the screen MainWindow actually handles. "diagnostics"/"first-run" goes to `FirstRunDiagnostics` and "compatibility" goes to `Compatibility`. "takujitsu"/"practice"/"kaiun"/"appointments" goes to `Practice`, and "bunko"/"library" goes to `LibraryViewer`. I could instead add aliases or reroute inside MainWindow's `key` mapping. That mapping is meant for screens that share one view, though, such as ChartDetails with the workbench and MasterDataManagement with rule-set settings, each picking its tab via `SelectTabFor`. Old names are not shared views, so they don't belong there, and keeping them as aliases would leave two names per screen. The year-fortune comparison switches to `KuyoRyunen`; every other method still gets the "27宿year方式" label.

The live cockpit view is probably built by its own view constructor and then asks for its view model through CommunityToolkit's `Ioc.Default`. That container is never configured today, so the lookup fails. I'll register `LiveCockpitViewModel` as a singleton next to `ShellViewModel`. I'll also hand the built `_serviceProvider` to `Ioc.Default.ConfigureServices` right after building it, before argument parsing or any window exists. That call can happen only once per process, so it must stay in start-up and nowhere else. Making it a singleton means the cockpit keeps one state if the cached view is ever recreated. I still need to check whether its constructor dependencies are all registered.

Edge cases: the keygen path runs after the provider is built, so configuring `Ioc.Default` first does no harm. Keys that still fall through to the default case behave as before. The screen keys are case-folded into `key` before the switch, which this change doesn't touch.

Tests should check that each alias group in the switch lands on a screen MainWindow can build, especially "appointments" → `Practice` and "library" → `LibraryViewer`. They should check that the comparison entry's label reads "九曜流年法" only for `KuyoRyunen`. They should also check that resolving `LiveCockpitViewModel` from the configured provider succeeds.